ImageCompressionService copies its argument list into a fresh array every time it calls the process runner for mozjpeg, pngquant and gifsicle. The copy adds allocation and noise for nothing. Each tool should be handed the argument list it has already built, and the commands it runs must stay exactly the same.

In the mozjpeg, pngquant and gifsicle paths, each method builds an `arguments` list with Add and AddRange. It then passes `[.. arguments]` to `_processRunner.RunAsync`. That collection expression spreads the list into a new collection, probably an array or whatever the parameter type is, just to satisfy the signature. If RunAsync's parameter accepts the list directly, as an IEnumerable, IReadOnlyList or similar, the spread is a wasted copy. So I would pass `arguments` as is.

Before doing this I need to check RunAsync's parameter type. If it is `string[]`, passing the list won't compile, and I would have to widen the signature in that other file. I also need to check that the runner doesn't hold on to the sequence or mutate it. None of the three methods touches `arguments` after the call, so there is no aliasing problem here. The pngquant exit-code-99 catch is unaffected. A test should assert that the runner receives the same arguments, in the same order, for each tool.